A source file in the RAFA.Output namespace imports a long list of namespaces it probably no longer uses, including Aspex AFA, imaging, SEM messaging, settings, XML, stitching, analysis and tungsten filament diagnostics. This hides what the file really depends on. Trim the imports to what the file actually needs.

Right now the file opens with the System imports and then more than a dozen ThermoScientific namespaces. Reading its body, I think only ThermoScientific.RAFA and ThermoScientific.Utils are actually referenced. The others probably stayed behind from copied code. Progress-file saves are now raised as an event and handled in the RAFA analysis context. That handler logs to the JAFAR record and publishes the plugin message, so SEM messaging and serialization belong there, not in this output file. I would rather remove the stale imports outright than leave them in place or silence the unused-using warnings. Keeping the list short makes the file's real coupling obvious.

The main risk is extension methods. An unused-looking namespace such as ThermoScientific.Aspex.Utils or ThermoScientific.Aspex.Xml may provide an extension the file calls. Dropping it would then break the build, or send the call to a different overload. I need to confirm the project still compiles with no new warnings. The context class still needs its own imports for SEMMessage, Serialize and the stream types, and I should check them there. The test is behavioural: the output file's contents and the progress event must stay exactly as before.